Nothing in the test suite checks that the set-selected-input-object node gives the right select and deselect events. A regression could silently break menu navigation in uScript graphs. A test should lock in this behaviour, including how the control scheme is handled.

The node under test is uScriptAct_NGUI_Set_SelectedInputObject. Its In takes a target GameObject, a flag and a UICamera.ControlScheme. Graphs probably use it to move focus between menu items. The objects carry a uScript_NGUI_Input component that raises SelectEvent with a State. The existing NGUI tests cover other nodes in a similar way, so I'm adding one more fact in NguiTests rather than changing production code. I'll call Host.Reset() first so that no selection carries over from an earlier test.

The test makes two objects, Play and Quit, each with a handler that records its name and the event State. It selects Play with the flag true and Controller, then selects Quit with the flag false and Mouse. The recorded order must be "Play True", "Play False", "Quit True". That order shows the old object gets its deselect before the new one gets its select, and that nothing fires twice. Finally I check that UICamera.currentScheme is still Controller. This probably pins the flag as "apply the given scheme": passing false must leave the earlier scheme in place.